The recorder source has become harder to read than it needs to be. Some calls spell out full namespaces even though the file already imports them. The window-bounds query passes a bare number for the DWM attribute and relies on an inline comment to explain it. The frame-duration argument carries a cast that adds nothing. I want these places tidied so the intent reads directly from the code. Behaviour must stay exactly the same: the same devices, the same JSON output, the same window region handling and the same frame timestamps and durations.

Right now the code mixes styles. `Stopwatch` is used unqualified, which tells me System.Diagnostics is imported, yet the priority tweak in `Tuning` writes `System.Diagnostics.Process`. `ID3D11Multithread` and `FeatureLevel` are used bare, so Vortice.Direct3D11 is in scope, but both device creations in `Recorder` spell out `Vortice.Direct3D11.D3D11.D3D11CreateDevice`. `Protocol.Emit` calls `System.Text.Json.JsonSerializer`. Shortening these is purely cosmetic, but I need to confirm a System.Text.Json using exists, or add one. I also need to check that nothing else in scope is called `D3D11` or `Process`, because that would make the short names ambiguous or bind them to the wrong symbol.

The window refresh calls `DwmGetWindowAttribute` with a literal 9 and a comment naming it EXTENDED_FRAME_BOUNDS. I'd rather give that value a name next to the other interop declarations in `Native`, as `DWMWA_EXTENDED_FRAME_BOUNDS`, so the call explains itself and the comment can go. The value has to stay 9. The surrounding logic stays as it is: the result is accepted only when the call returns 0 and `bounds.Width > 0`, and otherwise the previous `Region` is kept.

For the encoder write, the duration is passed as `(long)(10_000_000 / fps)`. The cast sits outside the division, so it never changed the arithmetic. If `fps` is an integer, the division is already integer division and widens to long implicitly. The comment's 333,333 for 30 fps matches that truncation. Dropping the cast therefore leaves the value unchanged, but only if `fps` really is an integral type and the `Write` parameter accepts that implicitly. I'll check the declaration of `fps` and the signature of `encoder.Write` before touching it. If `fps` were floating point, removing the cast would fail to compile. The presentation timestamp keeps its `(long)Math.Round(...)`, because that one does real work.

Nothing here should alter runtime output, so tests should lock in the unchanged behaviour. Emitted JSON lines should stay byte-identical. The frame duration at 30 fps should still be 333,333 in 100-nanosecond units. The extended-frame-bounds query should still use attribute 9 and still fall back to the old region when it fails or reports a non-positive width. A clean build with no new ambiguity warnings is the main guard for the namespace shortening.